The order data layer reports success when nothing happened, and two per-day queries ignore their filter. Updating the state of a batch of orders always reports true, even when some orders do not exist. Cancelling an order by its third-party name always reports true, even for an unknown name such as "B404". The per-day order count and total for a sender take a filter string, but the filter is silently dropped, so callers always get the latest day. Callers need truthful results and working filters.

The batch state update loops over the list and calls UpdateOrderState for each order, but it throws away each result and ends with a hard-coded true. UpdateOrderState already returns an affected-row count, so I can check whether each call returns less than 1. I will keep the loop going for every order rather than stop at the first miss, so a single bad entry does not leave later valid orders unchanged. The method returns false if any order failed. Callers that relied on the old true will now get false on a partial failure, which is the point. The cancel method runs its SQL through DbHelperSQLite.GetSingle, ignores what comes back, and returns true. For an update, the affected-row count is the meaningful signal, so I switch to ExecuteSql and return whether it touched at least one row.

The two per-day methods accept whereStr but never use it. I append it after the sendPersonName condition, wrapped in parentheses so an OR inside it cannot break the surrounding AND. I skip it when it is null or empty, so existing callers that pass "" keep their current SQL. It must come before the group by, order by and limit clauses.

Tests should pin these down. Adding a nonexistent order to an otherwise valid batch makes the update return false. Cancelling "B404" returns false. Passing a filter such as "Time < " plus a timestamp moves both the count row and the total row to the earlier day.